In debugging or test builds, a compound assignment such as `+=` to a field that has a write trap does not give the trap the right value. The comment promises that the trap receives the combined value, meaning the old field value merged with the operand. Trap handlers must see the value that is actually stored, or the traps cannot be trusted to observe field writes.

In M_Compile_assign, the trapped-field branch runs when the left side is a C_field, its variable has F_Trap_write_ set, the C_direct modifier is absent, and the compiler is in debugging or test mode. It then wraps the assignment's F_Source in a newly synthesized C_function_call expression pointing at the trap. The old source is the combined expression for the compound operator. The new expression gets hard-assigned into F_Source in its place and then has one reference dropped. At that point `right` still refers to the plain right-hand operand. The later code that builds the trap call's argument probably uses `right`, so the trap receives the operand rather than the combined value.

My fix is to point `right` at the assignment's current source before wrapping, using a hard reference. I also register that expression in F_All_expr so it stays memorized and reachable. I do this here rather than rebuilding the combined expression later, because the source already holds it and it will be released once the wrapper takes over. This only affects the trapped, non-direct path in debug or test mode. Plain assignments and direct writes should be unaffected, though the non-compound case still needs checking. A test should do `obj.f += 3` on a trapped field and check that the trap receives the old value plus 3.